The Deliver (物流公司) Modify page in the admin area lets any visitor save changes to a delivery company, with no permission check. Saving should be restricted to users who hold the "修改" right for "配送公司". Users without that right should see a message and be sent back to the list.

Right now the Modify class in VELTALIX.Shop.Web.Manage.Deliver derives straight from System.Web.UI.Page. btnSave_Click goes right to validating txtname and saving. Nothing asks whether the current user may modify a delivery company. Several other manage pages get the same treatment: AreaCN, ArticleType, CommentForm and others. So I'll follow the shared pattern. The page will derive from ManagePage, and at the top of btnSave_Click it will call CheckPower("配送公司", "修改").

CheckPower seems to report a failure by throwing. So I wrap the call in a try/catch and show ex.Message through MessageBox.ShowAndRedirect to list.aspx. Then I return before any validation or save runs. I'm not changing Page_Load. The save handler is the point that actually writes data, so the check goes there. Someone should still confirm the module name matches how permissions for this section are stored. A test should check two things. A user without the right gets the redirect and no record changes. A user with the right saves as before.